Across the game scripts, spawning code wraps every Instantiate call in a redundant cast to GameObject, sometimes a C-style cast and sometimes "as GameObject". This clutters the code and mixes styles. The spawning calls should read cleanly and consistently, with behaviour unchanged.

In RockJump, GenerateRocks and SpawnBG each clone a prefab with a C-style (GameObject) cast on the result of Instantiate. They then parent the clone, reset its scale and copy a name onto it. Other scripts do the same thing with "as GameObject". Both casts are probably leftovers from the old untyped Instantiate that returned Object. The generic Instantiate returns the same type as its argument. So if rockPrefab and BGprefab are declared as GameObject, which I should confirm, the cast is a no-op and can go.

I prefer dropping the cast to making everything "as GameObject" for consistency. The generic overload already gives the right static type, and a failed "as" would hide a mismatch by yielding null. If any field turns out to be typed Object or Component, removing the cast will stop it compiling, so the compiler will catch it. The same edit applies to LittleRunner, JetCat, TreeRunner, the shooters and the other spawners. Nothing at runtime should change. A quick play check should confirm that rocks and backgrounds still spawn under the right parent with scale one and the inherited name.